Several wrapper methods in TUMML store a call's result in a local variable and then return it on the next line. This affects the GetDataT, GetData and GetDataB overloads, the tail of GetDataB, the tail of the main ToData, and the convenience ToData. The locals (data, ba, pa) add noise and make these thin forwarding helpers look more involved than they are. Tidy them so each one plainly returns the computed value, with identical results and signatures. Callers elsewhere, such as createWaveData_MML, must keep working unchanged. The same tidy-up is being applied across the project.

Each of the MML helpers here forwards to another overload or converts a list and returns the result. GetDataT splits the string on commas and calls GetData. The overloads without a volume argument supply 256 as the volume. GetData builds the per-voice ushort arrays with ToData and then calls GetDataB. GetDataB accumulates bytes in a List and returns ls.ToArray(), and ToData does the same with its ushort list. Every one of these routes the value through a single-use local (data, ba or pa) before returning it. That is a readability problem, not a behavioral one. The temporaries carry no name that adds meaning, and they make the two-line wrappers harder to scan.

I'll collapse each assign-then-return into a direct return of the expression. Inlining is the right call over, say, renaming the locals, because none of them is read again or used for debugging hooks. The call expressions are also short enough to sit on one line. The argument order, the default volume of 256, the dictionaries passed through (form, shape, henvelope), and the ToArray conversions all stay exactly as they are, so evaluation order and outputs are unchanged. Element types are preserved too, since the return types already match the expressions: byte[] from GetDataB and List<byte>.ToArray, and ushort[] from List<ushort>.ToArray. I'm leaving the mixing logic in the body of GetDataB and the tempo handling further down untouched. This is purely about the return statements.

No other file has to change for this to compile. Public signatures are identical, so callers like createWaveData_MML in the object-table code keep calling TUMML.GetData(sa, volume) as before. Other files are getting the same treatment independently. To guard the refactor, a test should feed a fixed multi-voice MML string through GetDataT and compare its byte output against a captured baseline. It should cover both the explicit-volume and default-volume overloads, and check ToData's ushort output for a sample string.